Several test classes each read the device's saved prefs file directly, every one through its own private helper or an inline file read that joins the run's data folder with "prefs.json". OptionsTests has a static Saved helper, StoreTests has another, MenuTests calls its copy Prefs, and SkinsTests and RoundTests inline the read. That is five copies of one piece of knowledge about where and how prefs are stored. The test harness should offer one shared way to get the saved prefs text from a game run. All tests should use it, so that a change to the storage location is made in one place.

In OptionsTests, assertions about persisted state go through a private static Saved(GameRun) that returns File.ReadAllText(Path.Combine(game.Data, "prefs.json")). They cover the sound, music and notification toggles, the language index, the connected flag, wasRateMade and the wiped state after erasing local data. StoreTests has the same helper under the same name. MenuTests has it as Prefs. SkinsTests parses the same read inside its own int-returning Saved. RoundTests inlines it outright. The only input these copies take is the GameRun, which owns the Data folder, so the read naturally belongs on GameRun itself.

I'll add a public SavedPrefs() method to GameRun with the same body. Every caller then uses game.SavedPrefs() instead of its local helper. I could instead put a static helper in some shared test utility class, but GameRun already exposes similar accessors like Texts(). An instance method also reads naturally at the call sites and keeps the path knowledge next to the Data folder that GameRun creates and deletes in Dispose.

Behaviour must stay identical. The method reads the file fresh on each call, just as the helpers did, so tests that assert right after a press still see what the game has just written. StoreTests calls it twice in a row and gets two fresh reads, as it does now. The erase test in OptionsTests compares the whole file to the empty ints/floats/strings object. That still works because the method returns the raw text untouched, with no parsing or normalising. SkinsTests keeps its own Saved(game, key) overload, because it pulls a typed int out of the JSON. Only its inner read switches to SavedPrefs, so that helper stays.

Once the helpers are gone, each test file may no longer need System.IO. I should check whether File or Path is used anywhere else in each file before dropping the using directive, or simply leave it in place. In OptionsTests, Printed still uses TextWriter and StringWriter, so System.IO stays there anyway.

No new test is needed, since this is a refactor of test code. The existing assertions are the check: every Contains on keys like "options_language":1, "hardCoins":1 or "actualScenaario":1 should still pass, along with the exact-match erase assertion. If any of them fails, the new method reads a different file or returns altered text.